The recalculations screen and many other views report their data loads to the application state facade under different operation types: Read here, and elsewhere Load, ReadData, LoadEntity, LoadingEntity or Loading, all for the same kind of work. Because the facade receives the operation type with every call, the same kind of load can be labelled and handled inconsistently across the app. Every plain data load should go through one shared loading operation type, so loading feedback and failure handling look the same on every screen and new code has one obvious choice.

In this component, four methods load data through _commons.ApplicationStateFacade.RunWaitAndCatchAsync, all tagged RequestedOperationType.Read: the recalculations list, the formulas of SelectedRecalculation, and the actions and conditions of SelectedRecalculationFormula. Other views do the same job under other names. ShiftModelsComponentViewModel uses Load, TmcAccessWeekModelItemsComponentViewModel uses ReadData, the tasks component uses LoadEntity, PlannedTimeEditDialog uses LoadingEntity, and TasksQueueComponent uses Loading. The problem is not that any one call fails. It is the drift: the facade probably chooses its wait message or error wording from this value, so the same kind of load behaves differently depending on who wrote the call.

I am moving every such call to LoadingData rather than adding a mapping inside the facade. A mapping would keep all the near-duplicate names alive, and new code would keep choosing among them. In this file only the enum argument changes. Recalculations.Clear() still runs before the read, so a failed read leaves an empty list. The resetState handling and the early returns when no recalculation or formula is selected stay as they are. Some call sites wrap a save rather than a read, as in the timetables-group and planned-time dialogs, and those move to LoadingData too. That is the chosen label for them, even if the name fits them loosely. The same pass renames DialogClosedResult and GridCommandType values elsewhere, so those callers have to follow as well.

After this, I still need to check whether Read, Load, ReadData, LoadEntity, LoadingEntity and Loading have any callers left. If they do not, they can probably be dropped, so the compiler stops any new use. A test should mock the facade and confirm that each of the four loads here passes LoadingData. It should also confirm that a throwing GetEntitiesAsync still leaves Recalculations empty.